The generated IL2CPP wrapper classes, such as OnJoinRandomFailedMsg and its sibling message types, hide simple field access behind stacks of redundant pointer casts. A value that is already an IntPtr gets wrapped in (void*) and cast back to IntPtr before the field offset is added, and similar chains appear elsewhere. This makes the accessors for fields like returnCode and message hard to read and review. I want these accessors reduced to their plain form across the generated wrappers, with no change in behaviour: same addresses, same reads and writes, same write-barrier calls.

Each field accessor computes the field's address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the offset from il2cpp_field_get_offset. It then dereferences that address as a short, a bool, a byte or an IntPtr, or passes it to il2cpp_gc_wbarrier_set_field together with the object pointer. The object pointer is already an IntPtr. Casting it to void* and back to IntPtr is a round trip that does nothing. In the message setter, the outer (IntPtr) around an expression that is already IntPtr plus int is also a no-op. In the attribute wrappers, the step through void* before casting to byte* or bool* adds nothing, because IntPtr converts explicitly to any pointer type.

I am only removing casts. I am not rewriting the arithmetic. The OnJoin and OnCreate message classes add the offset with IntPtr + int. The attribute classes add it through byte*. I could make them all use one style, but moving between IntPtr addition and byte* addition is where a wrong operator or a sign mistake could slip in. I keep each file's arithmetic as it is and strip only the identity casts around it. That way the computed addresses stay the same by construction. The parentheses still need care, so that *(short*) and *(IntPtr*) apply to the whole sum and not just to the object pointer. The first argument to il2cpp_gc_wbarrier_set_field stays the bare object pointer.

The same cleanup applies to the other generated wrappers, including unboxing paths like the IsOptional getter that reads through il2cpp_object_unbox. A check should confirm that everything still compiles in unsafe context. It should also confirm that setting and then reading returnCode and message on each message type gives back the same values. The bool setter must still write a single byte of 1 or 0.